The help menu test loop in HelpTests triggers the Visual Basic compiler warning about using an iteration variable inside a lambda, because the menu item lookup reads `pages(i)` from within its predicate. The build should be warning-free while the test checks the same menu items.

The test walks `pages` two entries at a time and finds each help menu item with `Single(Function(x) x.Text = pages(i))`. That predicate captures the `For` variable `i`, which VB flags because a capture of the loop variable can see a later value. Here `Single` runs the predicate at once, so the lookup already behaves correctly. The fix is about the warning and about keeping the code clear for later readers, not about a wrong result.

I'll copy `pages(i)` into a local `name` declared inside the loop body and compare `x.Text` against it. A fresh local each pass means the lambda captures a value that cannot change. Rewriting the loop as `For Each` doesn't fit, since the loop steps by 2 over the array. The `WhileModal` callback may also use the index later in the loop, so I still need to check that it doesn't capture `i` as well. No new assertion is needed: the test should still find exactly one menu item for each page title.